Several things go wrong in play, most of them only from the second run on. After returning to the menu and starting again, the runner's footsteps play twice as often. A swipe made just before leaving a run can carry over and fire at a later turn. The track bend never reaches its target when the wait between bends is shorter than the bend itself. The camera drops its configured depth of field on capable devices. Tiles tagged DoNotFade still lose their materials' shaders. Each of these should behave correctly and stay fixed, with tests that catch them.

In `PlayerController`, `LoadAnimationEvents` runs before every intro and calls `AddEvent` on `paintBucketRun`, run and the mount clips each time. Those clips stay attached from run to run, so the second run has its Footstep events twice. I will track which clips already have events in a set and add events only the first time a clip goes in. Rebuilding the events each time would need a way to clear them first, so the guard is the simpler fix. Separately, `StopAllCoroutines` in the restart, game-over and tackle paths probably kills whatever would have counted `numActionsQueued` back down. A swipe queued just before leaving would then live on into the next run. I will reset the count to 0 right after each of those calls.

In `BendyUpdate`, the loop starts `SetBend` without waiting for it. The random wait then begins at once, and `SetBend(0, 0)` races the first bend whenever the wait is shorter than the bend. Inside `SetBend`, `done` is set true before the check for a started, unpaused game, so the loop can end without moving anything. I will yield on both `SetBend` calls and set `done` only inside the running branch. That way a pause holds the bend instead of ending it. `SetDoF` ends Awake with `SetDof(isShitty)`, which turns depth of field on for weak devices and off for everyone else. The intent is `dofActive && !isShitty`. In `Tile`, the DoNotFade check only skipped `renderer.material`, and the loop over `renderer.materials` still replaced the shader of every material whose name does not contain "Ridge". A `continue` skips the whole renderer.

While I am in `PlayerController`, the pickup condition reads `currPowerup.powerupType` without checking `currPowerup` for null. I will guard that too, though no test here covers it.

The tests go in `RunTests`. For footsteps, I attach a small counter with a `Footstep` method to `Player.modelOffset`, which is probably the object holding the Animation. I count over 2 s in the first run and require more than 2 steps so the measurement means something. Then I swipe left, wait until `queuedAction` is TurnLeft, pause, go to the main menu, confirm, and start a new run. There the count has to land within one of the first. The same test then swipes left in the new run, runs 0.6 s, and requires `queuedAction` to be None, which is past the 0.3 s hold. This catches a stale count that keeps the action alive.

For the bend, I build a `BendyManger` and `BendyUpdate` with rate 1, both intervals fixed at 2 and waits fixed at 0.5. I drive frames until both bends equal 2, and that moment has to fall between 1.9 and 2.3 s. Then I keep driving until `xBend` is back to 0 and check that `yBend` is 0 as well. The return should take 2.4 to 2.8 s after the target was reached. That window covers the 0.5 s hold plus the 2 s bend back. Exact float equality is fine because `SetBend` should land exactly on its target, though that is worth confirming.

For depth of field, I set up the components on an inactive object with `dofActive` true, then activate it. I assert that this host is not a weak device, so the test fails loudly if that assumption changes. Then I require the post-effect camera and effect enabled and the plain camera disabled. For the tile, I use an inactive tile with a DoNotFade child whose renderer has two materials using one shader. After activation, both materials must still use that same shader.